Designer-generated code for the grid cannot rebuild a column on its own. It can't construct an UltraGridColumn from just its key, and it has no public way to say that a column is unbound, bound to a value list or drop-down, sorted or grouped by, or placed in a group. The column's resource-forcing setting is also internal, so generated code can't set it. Designer code should be able to create columns directly with this state. Each column should then take its place in its band when the band initializes it, including in the band's sorted columns.

Today the only constructors I have are ones that take a band. ForceApplyResources is an internal bool. Code emitted by the designer therefore has no public entry point to recreate a column from its key. It also can't carry the unbound relative position, the value list reference, the sort state or the group placement. Everything that sets these fields runs inside the grid. To serialize columns as plain constructor calls, I need public constructors that take exactly this state and a public property the generated code can assign.

I'll build a chain of constructors. The key-only one forwards with -1 for a bound column. That one forwards with a null value list key, and the last link calls base(key), then Reset, then assigns the fields. The order matters: Reset runs first, so it doesn't wipe out unboundRelativePosition or the value list reference. The value list key is typed object because the designer may write either an int id (stored in valueListId) or a string control name (stored in valueListControlName). Any other type, including null, leaves both fields alone.

Sort state is trickier. sortIndicator and isGroupByColumn can be set directly, but joining the band's SortedColumns can't happen in the constructor because there is no band yet. So I store the requested position in a pending field that defaults to -1. The band-side init code that already runs rowLayoutColumnInfo.InitColumn then consumes it. When the column has a band and a non-negative pending index, that code inserts the column with InternalInsert, skipping the insert if SortedColumns already contains the column. It clamps the index with Math.Min against the current count, because columns may be initialized in an order where earlier sorted columns haven't joined yet. Afterwards it resets the pending value to -1, so a later re-init doesn't insert the column again. I prefer this over having the designer emit separate SortedColumns.Add calls, because it keeps each column's state in one constructor call.

For groups, I'll set groupId and level. The groupIndex argument still needs a look to make sure it ends up somewhere that actually positions the column within its group. ForceApplyResources changes from bool to string so it can name sub-objects. It becomes public but hidden from the property grid and IntelliSense, with a default of empty string so it isn't serialized needlessly. Assigning null stores empty string. Any internal code that currently reads it as a bool will have to be updated, probably to test for a non-empty string.

Tests should cover several things. Each constructor should store the key, the unbound position and the value list id or name correctly. A sorted column constructed with an index larger than the current count should be appended rather than throw. Initializing the same column twice should not add it to SortedColumns twice. Setting ForceApplyResources to null should read back as an empty string.